The save/cancel outcome object that goes back to the device screen starts out empty today. Every caller has to copy the operation, sub-window, node handler, service reason and tag-changed flag over from the request by hand. That is easy to get wrong or leave incomplete. The outcome should be built directly from the request and carry those values.

Right now CancelSaveData, which derives from SaveCancelBaseData, has no constructor that takes the request. The save/cancel services I'm writing build a completed result in SaveChanges and probably in the cancel and close paths too. Each of those would otherwise set Operation, SubWindowContent, EditableNodeModelHandler, ServiceReason and IsTagChanged field by field. A constructor taking ISaveCancelData does that copy in one place, so the result always matches the request it answers. OperationStatus stays separate because it is only known after the work finishes. The ISaveCancelData interface lives under the Common.Interfaces namespace, so I need that using.

Adding this constructor removes the implicit parameterless one. Any existing `new CancelSaveData()` elsewhere would break, so I still need to check callers and either update them or keep a parameterless overload. The copy is shallow: the handler and sub-window content are the same references as in the request. A test should build a request with each of the five values set and check that the new object reports them unchanged.